During an answer, a player who taps the bomb prop without enough coins gets the "More Coins" purchase offer. If the answer time runs out while that offer is still open, the "Another Chance" offer should still appear, and once it is declined the game should move on to the next round.

The purchase offer and the second-chance offer are probably the same advertise form with different layouts, such as more coins or more right answers. When the timer ends while the form is already open for "More Coins", the request for "Another Chance" is probably dropped or only half applied. That could leave the player with a coin offer, no second chance, and possibly a stuck round. I need to check exactly how the answer form asks for the offer on timeout and what the advertise form does when it is already showing.

I don't want to pause the timer while the offer is open. I also don't want to close the offer on timeout. The timer should keep running, and the second chance has to win over the open offer. Dismissing it should then let the round end normally. Both offers probably need a cancel before continuing, and I need to confirm that order. A test should start a new classic game, spin, enter, and tap the bomb to get "More Coins". It should then wait 25 and assert "Another Chance" is on screen. Finally it should cancel both offers, press continue, and check that the menu shows Round 2.